The extraction-directory check wraps `CommonFileStruct.ExtractPath` in extra, redundant parentheses in both the `Directory.Exists` call and the `DirectoryInfo` constructor. This is part of a wider cleanup of needless casts, conversions and temporaries. The goal is plainer code that behaves exactly the same as before.

When the user picks an extraction folder, the code stores it in `CommonFileStruct.ExtractPath`. It then checks `Directory.Exists((CommonFileStruct.ExtractPath))` and builds `new DirectoryInfo((CommonFileStruct.ExtractPath))`. The doubled parentheses do nothing: the argument is a simple property read, so removing them cannot change evaluation. After that check, the warning still appears only for a non-empty folder, and the delete step is untouched. Elsewhere in this cleanup I am also dropping things like `.ToString()` on strings, `(int)` casts, and `Convert.ToDecimal` on literals.

I am leaving the logic as it is on purpose. That includes the duplicated `extractPath` assignment and the `Count() > 0` checks, which could become `Any()` but are not needed for this change. There are no edge cases and no other code depends on this. No new test is needed. The existing behaviour (an empty folder goes straight to the delete step, a non-empty one shows the warning) should simply keep passing.